The plugin's version number "1.5.0" is typed by hand in two places: the BepInPlugin registration and the "Loaded v…" startup log line. When one is bumped and the other is forgotten, the log reports the wrong version. Both should always report the same version.

Right now AutoPickupPlugin passes the literal "1.5.0" to the BepInPlugin attribute, and the config-binding code logs "Loaded v1.5.0" through LogInfo. These are two independent copies of one fact. Every release needs both edited, and a missed one makes the startup log disagree with the version BepInEx registers. That is confusing when someone reads a user's log to find out which build they run.

I'm moving the value into one VERSION field on the class and using it in both places. It has to be a const string, not a static readonly field or something read from the assembly at runtime, because an attribute argument must be a compile-time constant. Reading the assembly version would also ignore the BepInPlugin value. I still need to check that VERSION is declared as a const on AutoPickupPlugin with the value "1.5.0", so the registered version doesn't change. The log now builds its text by concatenation, and the result should still read exactly "Loaded v1.5.0".